The booster pack description popup still reads the old field names on its pack config: Description, Type, Name and ProductGipUID. The store configs now use a different naming scheme, so this popup needs to match them. Otherwise it won't compile and won't show the pack's text or price button.

The popup fills labelDescription, labelType and labelName from boosterPackConfig's Description, Type and Name. UpdateButton looks up the shop product by ProductGipUID and hands it to buttonBuy.InitFromProduct. The store config classes are being renamed across the project. The other popups now read names like localizationKey, Description and sku, and Product exposes fields such as stockedValue. So this file has to use the booster pack config's new names: description, type, localizationKey for the name, and productUID for the product lookup.

The name label now gets localizationKey. As far as I can tell from this file, the value is assigned directly and not run through a localization call, so the raw key may show where a name used to. That needs a look, along with whether description and type hold keys or final text. The comment about products not being loaded yet still holds, because InitFromProduct still receives whatever GetProduct returns. A check should confirm that the labels show the expected strings and that the buy button resolves the right product.